The SoilData menu items carry names that are unclear or hard to follow, such as three-letter codes and long auto-generated ToolStripMenuItem names. We want them renamed to readable names that say what each item does, and every click handler must stay wired to its menu item.

The click handler that sets NormalisedOcr for the selected layer is bound through a Handles clause to SinfrForUncementedSandsSiltsToolStripMenuItem. It takes the layer at LayerListBox.SelectedIndex + 1 and stores the sine of its FrictionAngle, rounded to 3 places. The menu items across the SoilData partial class are being renamed in the designer. The handlers for the standard sand items (StandardMenuItem1 through StandardMenuItem12), the zero-cohesion item (ZeroSetMenuItem) and the French soil-nail item (FrancesoilMenuItem) are being updated together. Once this item's field becomes SinfrMenuItem, the old name in the Handles clause no longer compiles, so the clause has to point to the new field.

I only change the Handles target and leave the method name and body alone. Renaming the method as well would touch more code and gains nothing, since the wiring comes from Handles and not from the method name. I still need to check that the designer file really declares SinfrMenuItem WithEvents. I also need to search the project for any other use of the old field name. A check should confirm that clicking the item still writes the rounded sine of the friction angle into NormalisedOcr for the selected layer.